In the player bullet attack code, the multiplier built from a ship's upgrade level is held in a local called `num`. The name says nothing about what the value is, so it is hard to see that bullet damage is scaled by upgrade level. Give it a descriptive name in the base attack and in the Player4 override. Firing behaviour must stay exactly the same.

`AttackByButtlet` reads the current ship's `Level`. When the level is above zero, it takes `DamageIncrease` from `ShipsUpgradeData` at index `Level - 1` and computes (100 + increase) / 100. When the level is zero or below, it uses 0 as the increase, so the multiplier is 1. That multiplier goes into `InitBullet` together with `Damage` and each position's `DamScale`. The local that holds it is called `num`. A reader has to trace the expression to learn it is a percentage-based damage scale. I want to rename it `damageScale` and nothing else.

`Player4Attack` overrides this method and repeats the same expression, so it has the same opaque `num`. I'll rename it there too so the two stay consistent. It might seem natural to pull the computation into a shared helper. I'm keeping this to a pure rename so there is no risk of changing behaviour, including the `Level - 1` indexing and the zero-level fallback. Other subclasses may also compute the same value, and they still need a look. A test only needs to confirm that bullet damage is unchanged at level 0 and at higher levels.